In the Dokumentvorlagen detail view, clicking quickly between documents can leave the PDF preview showing a document other than the selected one, because a slow build can finish after a newer one. Also, if building the preview fails, the user gets no message. The preview should always match the current selection. A failed build should show an error, but only for the document still selected.

Today the subscription on SelectedDokument uses DistinctUntilChanged and an async void handler. After the document bytes are ready, it assigns the result of MyPdfDocumentFactory.CreateFromPdfBytesAsync straight to Document. Two builds can be in flight at once, and whichever finishes last wins, even if its item is no longer selected. Because the handler is async void, an exception from the factory is not passed back to any caller, so the user is never told about it. I could cancel the earlier build, but the factory call takes no cancellation token here. A simpler fix is to compare by reference after the await: if SelectedDokument is still the document the handler started with, assign the result. Otherwise drop it.

I wrap only the factory call in a try/catch. On failure I show the Global-Fehler / GlobalMessage-DokumentNichtGelesen alert through MyRadWindow.AlertBridalorStyle, but only while the item is still selected, so a stale failure doesn't raise a confusing popup. Then I return without touching Document. The two DOCX preview paths for SelectedDokumentvorlage need the same reference check. Tests should cover a fast selection change where the earlier build finishes last, and a failing build after the selection has moved on.